The grid column settings JSON comes out malformed when a column's name or description contains double quotes, backslashes, line breaks or other control characters. The client then cannot parse it. These text fields must be escaped so the output stays valid JSON and the values come back unchanged.

Right now the column loop builds each entry by concatenating `temp.Name` and `temp.Description` straight into the `StringBuilder` between literal quotes. Any quote, backslash or newline in those strings ends the JSON string early or breaks it. `index`, `width` and `visible` are numeric or boolean values written without quotes, so only the two text fields need attention. Replacing the whole hand-built string with a serializer would be cleaner, but it would change the output shape, and the same pattern repeats across several sibling classes. Wrapping each value in `HttpUtility.JavaScriptStringEncode` keeps the format and fixes the escaping. It also turns a null into an empty string, the same result plain concatenation gives now.

The same edit has to go into every sibling class that builds this JSON. Each file probably needs a `System.Web` import, which still needs a look. A test should give a name and description containing a quote, a backslash and a newline, parse the output, and check that both values come back exactly.